When a stored payment slip is opened and a new payment line is added to it, saving writes the stored lines to the database a second time along with the new one. This inflates what has been paid and wrongly shrinks what is still owed. Saving should write only the lines added since the slip was loaded.

The save loop in SaveTemp writes every row of rkfkmx_table whose RowState is neither Deleted nor Detached. GetfkdfkMX fills that same table with the slip's stored lines. So after GetfkdfkMX, an InsterTemp and a SaveTemp, the old payment is inserted again next to the new one. The receivables SaveTemp over skqkmx_table has the same filter and needs the same fix. I want to select rows by state rather than clear the table after loading, because the loaded rows still have to appear in the grid. The loop should write only rows whose RowState is Added. This assumes the fill leaves fetched rows Unchanged, which is the default when changes are accepted during fill, but I should confirm it. I also need to check whether rows get accepted after a save. If they do not, saving twice would still write the same rows again.

The test extends the payables scenario. After the first save, the slip shows qk of 90. I load the slip again, add a line of 30 and save. qk must then be 60, not lower. Settling the remaining 60 then clears the list. The detail count for the receipt becomes 3: the original payment, the extra line and the settlement, with no duplicate. The receivables test needs the matching change.